The MRP test class covers only a few screens today. Most of the MRP add-on's forms have no checks against the stub client. Those forms include the BOM version and tree windows, cost calculation steps, ECN change requests and updates, the order lock, close and delivery-confirmation grids, purchase requests, the outsourcing supplier picker, mould loans and returns, work-order transfers, trial orders, and the production-issue button added to a system form. Each needs at least one test. The tests should confirm that opening, picking, saving and closing route to the right handler and leave the expected state and messages.

Right now the MRP test class stops after the check that closing a child form clears the parent link in Form_ModuleHas. The BOMV, BOMT, COST, ECNC/LECNC, ECNU, LHWO, PRCE, REWP, WORE, PURA, PSAL, MJLY, MJRK/MJRK_OK, WOTR/LWOTR, TWOR and ORIS screens get no exercise from the stub client. A broken menu route or a lost parent/child link on any of them would go unnoticed. I want one focused test per screen, and for picker pairs one test that drives both the parent and its picker.

Many of these handlers reach for the company database partway through. The stub has no such database. So I stop each test at the last point the code can reach and assert that StatusBarIsError is set there, with a short comment naming what needed the database. Examples are opening MRP_BOMV, the BOM tree's SJ_BOMlist, the LHWO requery and the MJLY document update. That still proves the handler ran, and the error is the expected outcome, not a failure. For the grid screens LHWO, PRCE, REWP, WORE and TWOR, I fill the grid with the existing Rows helper and press Lock or Select. The message box text then shows that the update loop finished: "更新完毕!", "关闭完毕!", "交期确认完毕!" or "创建完毕,系统将重新查询数据!". On WORE I pick FindType "C" first because that switches to the sales-date path.

The picker tests need care with Form_ModuleHas and Module_FormModuleHas. For ECNC, clicking DataLoad2 has to open MRP_LECNC as the active form. It should be at pane 2 with SelectCr "W" and registered under the parent. Choosing grid row 1 should then fill @SJ_MMS010H with that row's product, BOM version and change type, plus U_FMemo "W". For BOMT, closing the tree must remove both directions of the link. PSAL is never opened from a real parent in the test, so I register a fake "PRDA_X" parent by hand and check that closing unlinks it. For MJRK I select rows 0 and 2 of the loan list. Row 2 is the third row of the data I supply, so the second line of the matrix should carry T3 and L2, and the matrix should end with two rows.

The add-mode tests go through ClickMenu("1282"). BOMV should set User to "manager", hide Approve, and refuse to save with "请维护BOM版本号!" while staying in add mode. PURA should set User and today's date in yyyyMMdd, leave one matrix row, and enable ChkApp. The validation-gate tests check one message each. WOTR refuses DataLoad with "请先选择转出班组!" until a shift is typed. Once a shift is typed, LWOTR opens carrying Shift and IsWX. Its Select then needs a chosen row ("请选择数据!"). ECNU switches which filters are enabled when ECNType changes, and for "W" it resets ECNDr to "N".

ORIS is the odd one. It does not open its own form. It modifies the system form 65213 in place. The stub needs an item "2" already on that form to anchor the layout, so I add a button at Left 80 before clicking the MRP_ORIS menu. Then I assert the new title and caption "生产发料", and that the Select button sits to the right of the anchor. COST only needs Next to run the steps through to "成本核算结束！" at pane 2, and Return to bring it back to pane 1.

Together these tests pin down routing, the parent/child bookkeeping in both dictionaries, the default values written into data sources, and the exact user-facing texts. Those are the behaviours that would silently regress.